Two behaviours have no test coverage. First, when a talk flow's end callback opens another flow on the same window, the second flow should still show its own image and report its own end. Second, when the objects holding the tutorial and dock texture managers are destroyed while a texture is still loading, the pending load should stop counting, so later steps that wait for loads don't hang. Both are easy to break without noticing, so we want regression tests that pin them down.

Only tests change here. `TalkFlowController.OpenTalkFlow` takes a window name, images, lines, an end callback and a `TalkController`. The risky case is re-entrancy: the end callback of one flow calls `OpenTalkFlow` again on window "A" while the first flow is still closing. If the first flow's cleanup ran after that call, it could hide the new image or drop the new callback. To check this, I build a `TalkController` with an `Animator` wired in through `Wire.Set`, then open a flow whose end callback opens a second flow with its own `GameObject` and a flag. I drive two lines with `StartDialogue`, about 30 `Host.RunFrame` calls, then `SetNextLine`. After the first line the second image must be active. After the second line the flag must be set. The 30-frame count is a guess at enough frames for the animator to settle, and I still need to confirm it is enough.

For the texture managers, the wait steps look at the static `isLoad` on `TutorialAssetsManager` and `Evmelio.DockV2.DockV2AssetsManager`. If a manager's object is destroyed mid-download, its pending count probably never drops, so `isLoad` stays true forever. The test points `GameConfig.AssetBundleDomain` at a `FakeServer` so a request actually starts. It calls `SetTexture` with a null target for a path that stays pending, and asserts both report loading. Then it destroys each `Instance.gameObject` with `DestroyImmediate` and asserts both `isLoad` values are false. Using `DestroyImmediate` means the teardown happens synchronously, with no extra frame needed.

Both tests call `Host.Reset` first so that statics and scene objects from earlier tests don't leak in. The server is disposed through `using`.